The importer tests can build input files, but they cannot yet run a file through the real importer with the configuration the service loads. New Sabre and Amadeus tests need to import files end-to-end, against either the shipped settings.ini or a custom one, and assert on the resulting transaction.

The test helper class already writes Amadeus-style files into fresh folders and has a WaitFor polling helper. Nothing in it loads configuration or calls the importer, so every GDS test would otherwise repeat the same setup. The service loads settings through ApplicationConfiguration.LoadConfig with a settings path and a GDS code. It then gets an importer from cyveNex.FileImporter().Instance and calls ImportFile with a FileInfo. I want one helper that does exactly that and returns the Transaction, so tests go through the same path the service does rather than building a parser by hand.

I also want a property for the shipped settings.ini resolved against AppDomain.CurrentDomain.BaseDirectory. That only works if the project copies the file to the output folder, which I still need to check. Since LoadConfig probably sets global state, tests that call it with different settings may interfere with each other if they run in parallel. That needs a look. The tests should pin down locator, file reference, segment types, passengers and an empty ParseWarnings list.